Several test classes each write their own loop that pumps the message loop until a timer flag is set or a time passes. The copies differ: some never sleep and spin the CPU. Tests should share one consistent, capped wait, so timer-driven tests behave the same everywhere.

In ClassicControlTests I have two hand-written loops. The first pumps Application.DoEvents until a 300 ms settle time passes. The second pumps until Aux1DelayOff_TimeUp is set or 5 seconds elapse. Neither sleeps, so both busy-spin a core while the program's timers are supposed to tick. ConextTests has its own copy that does sleep 10 ms, and OutbackTests keeps a private WaitFor with the same body. I will move that WaitFor into the TestSupport module as a Friend sub. Then OutbackTests drops its private copy, and the other classes call the shared one instead of keeping more copies.

The settle wait becomes WaitFor with the condition Now >= settled. The 5 s cap never binds there, and the 10 ms sleep only makes the wait overshoot 300 ms slightly. In the Aux1 and XwAutoGridTime1 waits, the cap and the condition stay the same. The existing assertions after each wait (AuxWrites, device.Writes) already pin the behaviour, so no new test is needed. I still need to check that no other test file keeps a private WaitFor that would hide the shared one.